Giving up a multiplayer match should count as playing the round with no answers, so the opponent wins through the normal end-of-round flow and gets the win in their stats. Today giving up takes a separate server path that skips the round submission. Finished games in the lobby should also open their result.

Today ConfirmGiveUpCommand clears the answers and stops play. In multiplayer it then calls RequestManager.GiveUpMultiplayerGame. When that task succeeds, it dispatches CompleteMultiplayerGameSignal to show the result locally. The server ends the game through a special give-up route instead of receiving this player's round. I need the round to go up empty so the opponent wins it as an ordinary round. The answers are already cleared before the branch, so the simplest fix is to dispatch EndMultiplayerGameSignal, the same end command a normally played round uses. That keeps one submission path instead of a parallel server call, and the CompleteMultiplayerGameSignal injection is no longer needed here.

Showing the result then has to come from elsewhere. The lobby mediator should probably dispatch CompleteMultiplayerGameSignal when a clicked game can show its result. Before that, CalculateMyScore needs to store the user's actual answers, not the right answers. The give-up test should check four things after confirming: the lost result shows, the stored state eventually becomes FINISHED, the player's round 0 has empty roundQuestions, and the opponent's nbGameWin is 1.